When the tab control is bound through ItemsSource, closing tabs and dragging a tab to a new position both fail. Closing throws, because Items cannot be modified while ItemsSource is in use. Reordering removes and inserts the container instead of the bound data item, so it has no effect. Both operations should work for bound tab controls as they already do for unbound ones.

Today the removal loop calls this.Items.Remove on the TabItem found by GetTabItemByhashCode. With an ItemsSource set, WPF rejects direct changes to Items, so closing tabs in bound mode throws. The move path already casts ItemsSource to IList, but it removes and inserts expandTabItem, which is the generated container, not the data object. The list doesn't contain the container, so Remove does nothing and Insert puts a UI element into the user's data collection.

The fix is to map each container back to its data item with ItemContainerGenerator.ItemFromContainer, and then act on the bound IList. The unbound path still uses Items.Remove. This assumes the ItemsSource implements IList, which the move code already assumes. A non-IList source probably still fails and needs a look. Tests should check that closing and reordering in bound mode change the source collection correctly, and that unbound behaviour is unchanged.